When I edit a task in the task settings dialog and only change something like its name, saving drops every window the task was set to hide, unless I happen to open the Hide Windows tab first. Editing other settings should leave the task's stored windows unchanged.

When the settings dialog saves, it rebuilds _activity_list from scratch. It adds a window only for each checked item in lvWindows, then assigns the list to _task.Activities wholesale and calls _task.Save(). lvWindows is probably filled only once the Hide Windows tab is opened. If the user never opens the tab, the loop finds no items and the stored windows are silently dropped. I could make the dialog always populate lvWindows up front, but that may cost window enumeration on every open. The smaller fix is this: when lvWindows.Items.Count is 0 and _task.Activities isn't null, copy the task's existing Window items into _activity_list before the loop.

One edge case: if the tab is opened but lists nothing, the stored windows are kept rather than cleared. I should also update the comment on the wholesale replacement. The test should open Edit, change only txtName, and click OK. It then checks that the saved name changed and that the single stored Window still has the same hWnd.